When a time-limited bundle ends while the shop is closed, reopening the shop still shows that bundle's row, and the effect item the bundle was holding does not come back. The bundle-ended notification can also be lost if its listener subscribes only after the bundle has expired. Players should see the shop as if it had been open the whole time: an ended bundle's row is gone, its effect is back in the list, and the end is announced exactly once. A bundle bought from its own row should leave for good, and its items should not come back.

Today `BundleController.CheckBundles` compares the bundles it saw running with the ones in `BundleInCountdown`. For any bundle that has disappeared and was not purchased, it calls `shopTableView.HideShopBundleCell` itself and then raises `BundleComplete`. The row only goes away if that check runs while the shop view is alive to be told. There is a second problem. Each time a handler is added to `BundleComplete`, `running` is rebuilt from the current countdown keys. So a bundle that expired before someone subscribes is dropped from `running` and never reported. That is the case when the shop was closed and a listener attaches later.

The fix moves responsibility to the table. When `ShopTableView` rebuilds its bundle rows, it removes any `BundleCell` whose `BundleId` is no longer in `BundleInCountdown`, using `RemoveBundle(id, false)`, before it sorts `bundleArray`. That one rule covers both an ended bundle and a bought one, whether the shop was open or closed at the time. With that in place, the controller no longer reaches into the view, and the `HideShopBundleCell` call goes. An open shop probably drops the row through its own handling of the event, which I still need to confirm. In the subscribe accessor I union `running` with the current keys instead of replacing it, so a bundle already being watched stays in `running` until the check reports it. That needs `System.Linq`.

Edge cases: a bought bundle must not raise `BundleComplete`, and the purchase-record guard in `CheckBundles` still handles that. The union must not cause a second report. This relies on `CheckBundles` pruning `running` after it raises, which I should confirm. Iterating `shopBundleList.ToArray()` avoids changing the list while walking it.

The existing test has to change. It should buy bundle 23 through its row with `PayNextPurchase` and `Buy`, then check that the scroll resets to 0, the row list is right, and the effect count stays 7. Then it closes the shop, expires bundle 27, subscribes late, advances time, and reopens. The test should confirm that 27 is reported once and that its row is gone with fx2 back.